When a user uncovers enough words to reach a milestone (for example, passing their first hundred words), the app does not react, and no congratulation appears. The user should see the milestone's congratulation pop-up right away, with a way to go on to the Milestones page, so that reaching a milestone feels rewarding.

StartUp wires the domain's UI-facing hooks as delegates. UserSession gets SaveUserFile, RequestTranslation, RescheduleRemindres and IsOnNoBlurPage, so the domain layer never references view models directly. Milestone has an UncoverMilestoneAchieved hook, but nothing assigns it. So when an uncover crosses a milestone, probably nothing is shown, or the call reaches an unset delegate. The fix follows the same pattern: assign Milestone.UncoverMilestoneAchieved to launch VM.Pages.CongratulationMilestonePopUp with the achieved milestone. I am not adding a reference from Milestone to the view model, because that would break the layering the other hooks keep. I still need to check that the pop-up's Launch accepts the milestone, and whether the hook can fire off the UI thread, since milestones load on their own thread.

A test should set up a user who knows 100 words and let the milestones load. It then taps Discover and "Already Knew". It should assert that CongratulationMilestonePopUp shows "Become an official WordUpper by uncovering 100 words!" and that "Go to Milestones" opens the Milestones page.